Claiming the Jianghu welfare good does nothing useful right now. The buy-goods request carries only a goods id and has no wire message and no response handling. The server is never asked, the welfare panel never marks the good as taken, and the player never sees the reward. Claiming should work end to end. Failures should show the server's error.

Today BuyGoodsRequest only stores goodsId through its constructor, which passes 0 to RequestBase. It overrides neither CreateMessage nor OnResponse, so it cannot take part in the request flow. The sibling requests I'm filling in at the same time all follow one shape, so I'll follow it here rather than invent something. That means returning a protocol request built from the stored fields, casting the response, and stopping on a nonzero result with UIPnlTipFlow showing errMsg. So CreateMessage builds CG_BuyGoodsReq with the goodsId. OnResponse casts to GC_BuyGoodsRes and, on success, sets mGet on the JiangHuWelfareActivity obtained through ActivityManager.

I convert res.rewards into a Reward of Consumables. The melt and quest handlers credit the local player's consumables, but this one only marks the activity and tips the reward. I should check whether the server syncs the inventory some other way, or whether these goods also need crediting. The tip goes to UIPnlActivityJiangHuWelfare only if that panel is shown, so a late response after the panel closes just updates the activity flag. A test should pin down three things: on failure, mGet stays untouched and the tip flow shows errMsg; on success, mGet becomes true; and the reward ids and amounts reach ShowRewardTip.